QQ media downloads only succeed when the bot's access token goes with requests to QQ's rich-media domain. Today each download path repeats its own copy of that host check and header logic, so they can drift apart. I want one shared rule so every path authorizes these downloads the same way.

Right now three places each work out the request host and attach an "Authorization: QQBot <token>" header. They check for an exact, case-insensitive match on the media domain or a dot-prefixed subdomain suffix, and fetch the token from the official service's GetAccessTokenAsync. One of them also checks that QQOfficialService.ActiveInstance exists and swallows failures. The copies match today, but they are duplicated. The QQ official service already owns the token, so I'm giving it a public AuthorizeMediaRequestAsync that takes a prepared HttpRequestMessage. It adds the header only for that domain and leaves every other request untouched. I prefer this to a bare host predicate because callers then can't get the header format wrong.

A relative or missing URI yields an empty host and no header. Token errors still propagate from the new method. The ActiveInstance caller keeps its own try/catch, and the MonitorService request builder now calls the method after setting User-Agent and Referer. The other download path builds its request through CreateQqMediaRequestAsync. A test should pin down that the header is present for the exact domain and its subdomains in any letter case, and absent for other hosts and for relative URIs.